The profile settings UI test is hard to read. It declares several delegate variables up front, all null: the direct store handler, the executor, and the saved, confirmed, progress and status predicates. Each is then assigned lazily at its single point of use with the ??= style pattern. There are also throwaway locals for the workspace and the user name. None of this changes what the test does. It only hides the plain flow: join, open settings, save name, share status. I'd like the test rewritten so each step reads directly, with its behaviour and checks left exactly as they are.

The test method sets up a Store in the test directory and applies a join for the configured user. It then builds a MainForm around a handler that forwards each Request to store.Apply. Before that, it declares a Func variable named direct and five more: exec, saved, confirmed, progress and status. All start as null. Each is filled in only at its one use site with the pattern "x ?? (x = lambda)". It also copies main.State into a local named join and cfg.Name into a local named who, purely to pass them to PeopleSettingsForm.

Every one of these variables is null at the moment it is used, and none is read a second time. So the null-coalescing assignment always takes the lambda branch, and the variable is dead afterwards. The pattern suggests caching or a fallback handler that never exists. A reader has to trace each name to confirm it is used once. The join and who locals just rename values that are already clear at the call site.

I will pass each lambda inline where it is consumed. store.Apply goes straight into the MainForm constructor, main.Execute into PeopleSettingsForm, and the predicate and progress lambdas straight into Pump. main.State and cfg.Name go directly into PeopleSettingsForm as well. I considered keeping named locals for readability. But these predicates are one-liners next to their button clicks, and a name adds nothing over the lambda body. The collaboration test that opens PeopleSettingsForm has the same problem with its serve variable, guarded by "if (serve == null)". It should get the same treatment so both tests read alike.

There is one timing detail to keep. The old code read main.State into join after the initial join request had been pumped to completion. The inline main.State argument sits in the same spot, after the pump, Show and DoEvents, so the form still receives the post-join workspace.

Lambdas capture by reference, so inlining changes nothing about when they are evaluated. The Pump calls with two arguments still receive the same confirmation predicate and the same diagnostic progress function. The redundant double SetSynchronizationContext after settings.Show stays as it is. Questioning it belongs in a separate change. I also need to check that Func and Task remain in use elsewhere in the file before touching any using directives.

For verification, the test's own checks are the specification. The display name must change to "Aysel Yeni Soyad" after saving. The save button must reach "Saxlandı ✓". People.HasStatus must become true once the status is shared, and the share button must reach "Paylaşıldı ✓". The screenshot capture must still succeed. If all of these pass unchanged, the cleanup has preserved behaviour.